The fish script can't go into a player build. It pulls in UnityEditor and defines an editor helper class, so the build fails. Tapping the speech-bubble buttons also depends on a camera tagged MainCamera, when it should use the AR camera the fish is riding on.

The file imports UnityEditor unconditionally. It also declares ImageAni_Support, which derives from Editor and fills animationSprites from Resources. In a standalone or device build the UnityEditor assembly is missing, so compilation breaks. I'll wrap the using directive and the whole ImageAni_Support class in UNITY_EDITOR guards, leaving the runtime MonoBehaviour untouched. I'm not moving the class to an Editor folder, because it lives in the same file as the component and guarding is the smaller change. I should still check whether any runtime code references ImageAni_Support, because that reference would break once the class is editor-only.

Btn_Click builds its ray from Camera.main. That depends on the MainCamera tag, and in an AR setup it may be null or not the camera doing the rendering. I'll raycast from the Camera component on ArCamera instead. If ArCamera has no Camera component, GetComponent returns null and the tap throws. A player build should compile, and taps should hit the button colliders within 10 units.